The value-object classes set their "initialized" flag before filling the shared column-name and max-text-size tables. A thread that checks the flag without the lock can then use half-built tables on first access. Every such class should publish the flag only once all tables are filled.

Right now the static setup in ShippingCarrierStateExceptionVO takes the monitor, checks __bIsInitialized, and then at once sets it to true before building __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The existing comment already admits that concurrent first uses may see the lists incomplete. Any reader that tests the flag outside the lock can skip waiting and touch lists that are still empty, or still null. I keep the lock and the inner check as they are. I only move the assignment to the very end of the block, after the "ShippingCarrierExceptionStateName" limit is added. The old comment goes, and a note on why the flag is last takes its place.

The same pattern of setting the flag first repeats across the sibling VO classes. I apply the same reordering in each of them, including the ones that return early on the flag. Whether the unlocked fast-path read also needs the field to be volatile still needs a look. A test should start many threads that hit first use at the same moment and assert that each one sees the full column list and the full text-size table.